The GAEB XML 3.2 exporter still checks positions against its own enum names: Excluded/Included commission status, HourlyWork service type, Info/Fixed price types, TariffPosition/AlternativePosition position types. These don't match the shared names the converters are moving to: Removed/Commissioned, HourlyPaidWork, WithoutTotal, Optional/Alternative. The 3.1, 3.3 and GAEB 2000 exporters are being brought in line at the same time. Until 3.2 follows, it doesn't agree with the common model, so its acceptance flags, hourly flag, markup base and position classification can't be trusted. It should use the shared vocabulary like the others.

The 3.2 writer makes four decisions from position enums. It sets Accepted and NotAppl from ComissionStatus, writing Accepted No and NotAppl Yes for Excluded, Accepted Yes for Included, and neither for any other status. It sets HourIt Yes for ServiceType.HourlyWork. It builds the ITMarkup base from the complemented positions, skipping Info-priced ones unless they are Included. In SetPositionClassification it sets Provis for TariffPosition, with Yes for Fixed, and gives AlternativePosition serial number "1" in group "0". Every sibling converter spells these members differently, so the problem is vocabulary, not logic.

I'll keep each branch's structure and only move the checks onto the shared members. Excluded becomes Removed and Included becomes Commissioned. HourlyWork becomes HourlyPaidWork, and Info becomes WithoutTotal in the markup filter. TariffPosition becomes Optional and Fixed becomes WithoutTotal in the Provis check. AlternativePosition becomes Alternative. I could add a translation layer that maps old names to new ones inside this file, but that keeps two vocabularies alive. Referencing the shared members directly matches what the 3.1, 3.3 and GAEB 2000 writers are doing.

Some behaviour should stay exactly as it is. Any status other than the two named ones, such as Postponed, still writes neither flag. A zero markup base still yields a Markup of 0 rather than a division. The inline comments still describe tariff, fixed-price and info-priced positions. They need a look so they describe the new checks. The other converters don't all treat the WithoutTotal and commission combination the same way in the markup filter. That is worth checking separately, but it is not something I'm changing here.

Tests should pin down these outputs:
- A Removed position gives Accepted No and NotAppl Yes.
- A Commissioned position gives Accepted Yes only.
- An unrelated status gives neither flag.
- HourlyPaidWork gives HourIt Yes.
- An Optional position with WithoutTotal gives Provis Yes.
- An Alternative position with no base gets "1" and "0".
- A markup base that mixes normal, commissioned WithoutTotal and uncommissioned WithoutTotal positions gives the expected ITMarkup and percentage.
- A zero base gives a Markup of 0.